After previewing the catalogue with "Предварительный просмотр каталога" and closing the preview, choosing "Печать" from the same "Печать каталога" menu and confirming the print dialog does not send the catalogue to the printer. Printing after a preview should produce real output, just as it does without a preview.

The print handler prints the shared UkazNetApp.PrintDoc, not the form's own pd field, and only after printDialog1 returns OK. The preview runs on that same shared document, and a preview sets the document's PrintController to a preview controller, which stays on the document when the preview window closes. The next Print() then goes through that leftover controller and renders pages into memory, so nothing reaches the printer. The simplest fix is to give the document a fresh StandardPrintController just before the print dialog, so every real print from this handler uses a printer controller whatever ran before it. Clearing the controller when the preview closes would also work, but it depends on every preview path doing that cleanup. Setting it at the point of printing covers all of them. Other places that print PrintDoc probably need the same check.

The test opens the ГОСТ data and shows all documents. It answers the preview form by waiting until PrintController.IsPreview is true and then closing it, which also confirms the preview really swapped the controller. It then sets PrinterSettings to print to a file in the app directory, clicks "Печать", and checks that the file exists.